The game's menu flow has no automated coverage beyond the level gameplay itself. Several parts of it are untested: choosing a task from the task menu, the level buttons that get generated, the back button on the level screen, which scene each task's level button loads, and the boy/girl player choice. Regressions here would only show up by hand. I want tests that pin this behaviour down. Picking a task should open the level list and remember which task was chosen. Generated level buttons should be numbered and cleared on back. Each task should load its own demo scene. The player choice should persist into the level and back to the menu.

The test class already drives the game through a Run helper that takes commands like "click StartButton", plus Find, Sprite and OpenLevel helpers, and an Engine that exposes LoadedScene. The existing tests start from OpenLevel and check gameplay. Nothing covers the menu path that leads there. I can build on the same helpers and add no new infrastructure, keeping these as black-box tests of the scene graph.

For task selection, after clicking StartButton and then Task3Button, the test should check three things: SelectTaskMenu is gone, Level1 exists, and the TaskIDHolder on EventSystem holds 2. That last check pins down that task IDs are zero-based while the button names are one-based. For generated levels, I call CreateLevels(3) on the LevelListCreatorScript under LevelPanel and inspect Level3. It should carry the "CreatedLevel" tag, its first child's TextMeshProUGUI should read "3", and its LevelButtonScript.LevelID should be 2. Only two objects carry the tag, which implies Level1 is a fixed button rather than a created one. The subtle edge is that LevelBackButton has to destroy the created buttons. Otherwise reopening a task would pile up duplicates, so the test goes back and re-enters Task1 and asserts none remain while Level1 still exists. Whether that cleanup already works still needs checking against the script.

The scene mapping suits a Theory with three InlineData rows: task 1 loads ClickLevelDemo, task 2 loads CarLevelDemo, and task 3 loads DragLevelDemo. For the player choice, the default sprite is "Boy". Clicking PlayerButton should flip it to "Girl" and store PlayerMode 1 in PlayerPrefs. The Player sprite inside the level should then be "Girl", returning home via HomeButton should still show "Girl", and a second click should store 0. PlayerPrefs state may leak between tests, so I should probably confirm the test setup resets it.